The leaderboard update methods are spelled "UpdateLeaderBord", a misspelling of "Leaderboard" in public API that callers must type. Rename the method to UpdateLeaderBoard on both the social utility and the Play Games sign-in helper, so callers and tests read correctly and stay consistent.

Today SocialToolUtility.UpdateLeaderBord(LeaderboardType, long) looks up the leaderboard ID via GetLeaderboardID and submits the score. SigninSocial.UpdateLeaderBord(int) does a similar job when PlayGamesPlatform is authenticated. The only problem is the typo in the name. This is a public static method, so the rename breaks every call site at compile time. Known callers are the character-creation path, which passes count + 1, and the ShareTests case that submits 9 and then 25. I'll rename both methods rather than add a correctly spelled alias, since keeping the old name around would only carry the misspelling forward. Afterwards I still need to search the project for any remaining UpdateLeaderBord references, including reflection or string-based calls.

No behaviour changes. The test already checks the recorded order: the achievements UI, the leaderboard UI, then "YOUR_LEADERBOARD_ID_CREATE_CHARACTER 9" and the later entries. It only needs to call the new name and should keep pinning that same sequence, which confirms the renamed method still routes through GetLeaderboardID unchanged.